When an object is held up for observation, it settles at the observable's own root position instead of the observe point that the observable defines. It should sit exactly on that observe point, for example a frame's anchor, so observed items line up where the scene intends.

Right now the code works out two things from playerData.CurrentObservable.transform.position: the camera distance used for the scene-geometry check, and the fallback _targetPosition when that check finds nothing. The observable's root transform is not always where the held item should be shown. Its observe point is a separate transform, observableData.observeTransform, and the root is probably placed elsewhere on the prop. Both uses should read from observeTransform instead. If only the fallback changed, the ray length would still be measured to the wrong point, and geometry between the camera and the anchor could be missed or wrongly hit. The early return for allowPlayerMovement being false or disableCollisions being true stays as it is. Whether every observable sets observeTransform still needs a look, since a missing one would now throw.

A test should hold an item on the frame observable and let the smoothing settle. The step moves 10*deltaTime of the remaining gap each frame. The test should then turn the view with the mouse, wait again, and assert that the held item's distance to Frame.ObserveAnchor.position is zero to three decimals.